Several test classes each carry their own private copy of the same helpers: one sets a main_status value on the in-process server, another fetches the status back. Some copies also differ in whether they store the reply. These duplicates should live once in the shared test helpers, so every test sets and reads status the same way.

Today ServicesJobTests, CommunicationJobTests and three other test classes each define a private SetOnServer, FetchStatus or SetCrystals. Each one runs CommunicationUtil.MainStatus or CallGetMainStatus and waits with RunUntil. The copies have drifted. CommunicationJobTests' SetOnServer ignores the reply, while the others pass it to SetMainStatus on the stored status. SetCrystals is just the same call hard-wired to "crystal_free". I'll move one version into the shared helper class that already has RunUntil and Find, and make it public static. It stores the reply and returns UserDataUtil.GetShanghaiStatus(), so callers that want the status can use it and the others can ignore it. I'll spell out System.Collections.Generic.Dictionary in full, because that file probably lacks the using directive.

Then I remove the private copies and change the SetCrystals calls to SetOnServer("crystal_free", n). CommunicationJobTests now also stores the reply locally, which changes its behaviour. Its assertions probably rely on FetchStatus afterwards, but they still need a look. The tests that already exist, run again, are the check.